The recruit-a-friend feature is being retired, but its reward-granting remote request is still in the game code. Any client can still call it to attach a recruiter to a player's profile and trigger loyalty and reward calls for a feature players can no longer reach. That leaves dead code exposed on the remote surface and code that no longer matches how the game works. The recruitment reward request should be gone entirely. After that, nothing in the game should offer or process recruitment rewards, and the rest of the remote API should behave as before.

The method GiveRecruitmentRewardRequest is a [RemoteMethod]. When RemoteRequest says it should invoke, it forwards the call; otherwise it runs locally. It looks up the PlayerProfileComponent for curCredential. It fails if that component is missing, if the player is under legal restrictions, or if a recruiter is already set. Next it fetches SocialRequestComponent and SocialMetaComponent, keyed on GameLoader.Instance.CurrentUser.Credential rather than curCredential. If the request component exists, it calls GetLoyaltyRequest with "Recruit" or "RecruitDevelopment" depending on IsDev(). It then posts PostTutorialCompleteRequest with a reward id from a local switch that returns FriendAccepted on every path. Finally it calls AddRecruiter and tt_getProfile on the meta component. That last call has no null check, and the recruiterName parameter is never used.

I could tidy this up instead: use the passed credential, drop the pointless switch, and guard the meta component. But the feature is going away, and the companion ValidateRecruitmentCodeRequest is being removed at the same time. Without a validated code there is no legitimate path into this reward call. Fixing it would only keep a callable endpoint alive for nothing, so deleting the whole method is the right scope.

Other things to check. Any UI or flow that calls GiveRecruitmentRewardRequest or reacts to its response needs to be found and removed, or the build breaks. The remote dispatch works by method name through nameof, so I want to search for the name as a plain string too, in case a registry or config mentions it. Supporting pieces may become orphaned and still need a look: AddRecruiter, RecruiterCredential, MissionData.RecruitmentRewardID, and the recruitment constants. I'll leave them if other code still uses them. A test should confirm that the project builds, that the remote method table no longer lists this request, and that other requests on the same component still route and respond as before.